The rule evaluator gives wrong answers for some applicability rules. A "FileSize" rule is evaluated as if it were a file-version check, so size comparisons are meaningless. The three MSI patch rules (installed, installable, superseded) always count as satisfied whatever the machine's state. All four should be evaluated for real so scan results can be trusted.

In the rule dispatch switch, the "FileSize" case builds a FileVersion from the node and calls Compare on it. That is almost certainly a copy-paste slip from the neighbouring version cases, so size rules get version semantics. The fix is to construct the matching size rule type and keep the same Compare(patchloggerfile, level, ref arresult) call pattern. The "MsiPatchInstalled", "MsiPatchInstallable" and "MsiPatchSuperseded" cases just push 1 into arresult.AppRuleResult, and a comment says so outright. Every patch that depends on them looks applicable or installed whether it is or not.

I'll give each MSI case its own rule object built from xnode. Each one exposes GetResult with the same arguments as the other evaluators, so the switch stays uniform and each object adds its own entry to AppRuleResult. Those classes and a real FileSize type probably still need to be written or checked in other files. They have to handle missing attributes and patches that cannot be found sensibly. Tests should cover a size match and a size mismatch, and should show that each MSI rule can return false.